Calling Validate more than once on the same validator instance reports failures left over from earlier runs: the error count and accumulated message keep growing. Each validation run should report only the problems found in that run, so reusing a validator gives correct results.

Validate currently resets only _Result to BrinoLinException.Success before validating. The validation handler appends each message to _ErrorMessage and increments _ErrorsCount, but nothing ever clears those two fields. There is even a comment in the handler noting this. So a second call on one instance starts with the previous count and text. Whatever later turns a nonzero count into a failure result probably then reports failure even for a clean document, and the message mixes old and new errors.

The simplest fix is to clear _ErrorsCount to 0 and _ErrorMessage to an empty string at the top of Validate, next to the _Result reset. That is better than resetting them in the handler or after the result is read, because callers may still read them once Validate returns. The stale comment in the handler goes away too. A test should validate an invalid document, then a valid one on the same instance, and expect success with no error text.